The online realtime-monitoring test leaves its log watcher attached to the program's root logger after it finishes. The root level also stays changed. Later tests in the same run therefore log through a stale appender at a raised verbosity. The watcher should be detached and the logging state restored once the test ends, even if an assertion fails.

Right now the test creates a LogWatch that adds itself as an appender on the root of the log4net hierarchy and sets the root level to Level.All. Nothing ever undoes either change. Once the test is done, every later test in the process still passes its log events through that watcher, and the root stays at the level it set. That can probably change what other tests see, for example tests that check what lands in the program's log file.

I'm making LogWatch disposable. It will remember the root's previous level, remove itself from the root and restore that level on Dispose, and it will set only Level.Debug instead of Level.All. The test then holds it in a using block around the start/stop calls and both Seen assertions, so cleanup also runs when an assertion throws. Cleaning up at the end of the test method instead would be skipped on a failure, which is why I'm not doing that. Other tests that use LogWatch still need a look so they dispose it too.